On the player selection menu, the current player lookup and the "Create New Player" flow probably act on the wrong controller. The new name can then be assigned and saved for a different controller than the one that owns the menu. Players should always be looked up, assigned and saved for the menu's own controller.

In this setup code, `controller` is used unqualified in several places. It fetches the current `PlayerInfo` so that player can be left out of the name list. It is also passed to `PlayerNameEdit`. Inside the name-entry callback, it is used for `PlayerManager.AssignPlayer` and again for the `PlayerManager.GetPlayer` call whose result goes to `WritePlayerSettings`. This is probably a constructor parameter or local that shadows the class field, and the anonymous delegates capture that identifier rather than the field. If the two can differ, the new player is registered against a controller other than the one the menu actually serves, and the wrong settings get written.

I will qualify every one of these uses as `this.controller`, so the lookup, the edit dialog, the assignment and the save all read the instance field. I still need to check that the field is set before this code runs, because otherwise it would be null or default here. A test should create a player through the menu and confirm that `PlayerManager.GetPlayer` for the menu's controller returns the new name. It should also confirm that this is the name whose settings are saved.